In the SEEMP vessel parameters screen, the cargo capacity entry never picks up the cargo attribute returned from the lookup response. It always shows the empty placeholder. The matching cargo attribute, with its ID and name, should be used so cargo capacity can be shown and edited.

The loop picks cargo attributes by comparing each item's SalLookupCode with EnumsHelper.GetKeyValue(SeempAttrbuteLookupCode.Cargo). Since the placeholder always remains, the comparison probably never matches. The likely cause is that GetKeyValue returns something other than the code stored in SalLookupCode, perhaps the enum's numeric or key form, while the lookup codes hold the text in the enum's description. I'll switch the comparison to EnumsHelper.GetDescription. Changing the stored data or the enum would affect every other caller, so this is the smaller fix. Before committing I still need to check that the description attribute on Cargo really matches the stored code, including its case.

Everything else stays as it is. When several cargo attributes come back, the last one wins. When none match, the placeholder with an empty SeempVesParameter remains. Other comparisons against SeempAttrbuteLookupCode in this view model may have the same mismatch and need a look. A test should feed a response whose SalLookupCode equals the Cargo description and assert that cargoCapacity carries that SalId, the vessel ID and SalName. A second test should assert the placeholder stays when no code matches.